Removing a chord from the selected chords list deletes every equal entry at once. When the chord appears several times, one removal can push the list below its minimum size, or even empty it. Removal should be refused whenever the result would fall below the minimum.

Right now the removal method checks only the current size against `minimumChords` and refuses when `listSize <= minimumChords`. After that it calls `RemoveAll(compare)`, which drops every chord for which `IsEqual` holds. So a list above the minimum that holds several copies of one chord can lose all of them and end up under the minimum. The existing comment even says this. The indexes of matching entries are already gathered with `IndexesWhere` before the removal. Their count is exactly how many entries will go, so I can reject when `listSize - count < minimumChords`. I put that check before `RemoveAll` and `saveToFile`, so a refused call leaves both the list and the saved file untouched.

I considered removing only one copy instead. That would change what the method means, and the current-chord index remapping that follows depends on every match being removed. I'll rewrite the comment to describe the new rule. Tests should cover several cases. Duplicates that would drop the list below the minimum must return false with the list unchanged. Removal that lands exactly at the minimum must succeed. The existing at-minimum refusal must still hold.